Across the HighRise scan views, the reporter's choice between the "Polarity" and "PolarityPositive" labels rests on bare magic numbers, or, in the targeted SIM view, on a comparison against an unrelated ionization enum. The same decision is written several different ways, and its meaning is hard to read and easy to get wrong. The reports should use one explicit, consistent ionization-mode check in every view.

In the TopN view the polarity entry is reported as "Polarity" when IonizationModeInt equals 1 and as "PolarityPositive" otherwise. The FS, TargetedHcd and QuanQualFullscan views do the same with a literal 1, each spelled a little differently. The TargetedSim view instead compares against Ionization.Modes.NegativeESI and stores the result in a variable named isPositive, while picking the "Polarity" label when it is true. That naming reads backwards. I'll compare every view against (int)HighRiseValues.IonizationModeType.CI. In TargetedSim I'll rename the local to isCi and drop the Link.Tasks using. One thing I still need to confirm is that CI's integer value matches the 1 the other views test, and how it relates to NegativeESI. Otherwise TargetedSim's behaviour could change, not only its spelling. A test should set each ionization mode in every view and assert which label is reported.

While in TopN, I'll also drop the redundant (PrometheusActionView)this casts in the two mass-range AddValue calls. This is probably harmless because the class already derives from that type, but I should check that no other AddValue overload becomes the one chosen. Other files also change, so those still need a look.